The EdgeLink command builders for the two return flows have misspelled class names: DepedentReturnCommandBuilderActivity and IndepedentReturnCommandBuilderActivity, where "Dependent" and "Independent" are each missing an "n". They are hard to find by search and look sloppy next to the PaymentType values they serve, DependentReturn and IndependentReturn. The classes should be renamed to the correct spelling, and every place that creates them should follow. Return behavior must stay exactly as it is now.

The processor keeps a map from PaymentType to a factory that builds an EdgeLinkActivity with a set of command builders. For IndependentReturn the factory creates the misspelled independent-return builder together with a ManagedPayerDataCommandBuilderActivity. For DependentReturn it creates only the misspelled dependent-return builder. The bug is purely in naming. Both builder classes in the Commands namespace drop an "n" ("Depedent", "Indepedent"), and the map entries point at those names.

I'm renaming the classes in their own files to DependentReturnCommandBuilderActivity and IndependentReturnCommandBuilderActivity, moving each file to match, and updating the two map entries here. I won't add type aliases or keep the old names as thin subclasses. These are internal builder types keyed by PaymentType, so a clean rename is simpler, though I still need to confirm nothing else depends on the old names. The entries must keep exactly the builders they have now. The independent return still pairs its builder with ManagedPayerDataCommandBuilderActivity, and the dependent return still has no payer-data builder. The Sale, Debit, EbtSnap and Void entries are untouched.

Other references to the old names still need a search across the solution. That means tests, any reflection or string-based lookup, DI registration, and project files that list sources explicitly if the files move. The compiler will catch ordinary type references, but a type name held in a string or config would fail only at runtime. A test should check that the DependentReturn and IndependentReturn factories produce activities whose CommandBuilders are the renamed types, in the same order and count as before.